The registration class is cluttered. Each of the thirteen parameters in the insert into BS_Register spells out the full System.Data.SqlClient type name, which makes the statement hard to read and check. The method that reads the service's reply splits the same string twice just to get its last segment.

I want this tidied with no change in behaviour: the same rows inserted, and the same messages returned for every reply. The registration path is sensitive, so edits there need to be easy to review. This sits alongside making the client's reported MAC match the server-side value.

The registration method splits the service reply on '|' into a local reg. It then calls db.ExcuteCommandSql with thirteen parameters, each written as new System.Data.SqlClient.SqlParameter(...). The values are machineName, macCode, the current time formatted "yyyy-MM-dd HH:mm:ss", mac, custName, domain, the last reply segment as EndTime, reg[0] for both HID and HIDCode, contacts, qq, telephone and email. The second method switches on error codes such as "Err3". After that it calls DateTime.TryParse on result.Split('|')[result.Split('|').Length - 1], so it splits the string twice, and it returns "数据异常" when parsing fails.

Nothing here is broken. The problem is noise. I will add a using for System.Data.SqlClient so every parameter becomes plain SqlParameter. In the second method I will split once into a local reg, as the registration method already does. I considered a small helper that returns the last segment, since both methods need it. With only two call sites, that would add indirection for little gain. Matching the existing local-variable pattern keeps the two methods looking alike. The parameter names and values must stay exactly as they are, including reg[0] feeding both @HID and @HIDCode.

For edge cases, Split always returns at least one element, so reg[reg.Length - 1] cannot go out of range. An empty or unexpected reply still reaches TryParse and returns "数据异常", as it does now. I still need to check that the new using does not make any name ambiguous with types from System.Data, Galsalor or Galsalor.App_Code. I also need to confirm that nothing else in the second method's scope is already called reg.

The related work is in ClientFunction.GetMAC. It stops walking network interfaces and instead takes the first segment of ServerFunction.GetMAC, prefixed with the machine name, so the client and server agree on the MAC value. Tests should pin down three things. The insert must receive the same thirteen parameters with the same values. A reply whose last segment is a valid date must pass the date check. A reply whose last segment does not parse must still return "数据异常".